The constant fields in our Android binding classes carry redundant casts on their initializers. String constants repeat their own type, as in ButtonTextKey = (string) "button_text", and int and bool constants do the same. The casts do nothing: each literal already has the declared type. They add noise when people read or review the bindings, and they make these fields look different from ordinary hand-written C#. I want every binding constant written as a plain literal, with each name, type, value, modifier and Register attribute kept exactly as it is.

Right now every const in EvdemexNotificationConstants initializes through an explicit cast to its own declared type. Examples are `public const string PushBundle = (string) "notification";`, `public const int NoActionIcon = (int) 0;` and `public const int EvdemexPushVersion = (int) 1;`. The other binding classes follow the same pattern. That covers SignatureSuffix, InfluencedPrefs, PrefEventSendResponseLog, BuildType, Debug, LibraryPackageName, LogQueueFlushIntervalMillis and RestClientTimeoutMillis. In every case the literal already has the target type: a string literal, an int literal, or `false`. So the cast is an identity conversion and carries no meaning.

Nothing is broken here. The compiler folds these to the same constant values either way, so the emitted metadata does not change. The problem is readability. A cast suggests some conversion is happening, and a reader has to stop and confirm that none is. I don't know why the casts were written this way. Whatever the reason, they don't belong in code we read and review by hand.

The fix is to drop the cast prefix and leave everything else alone. I'm deliberately not touching the Register attributes, the Metadata.xml XPath comments, the access modifiers, or the values themselves. The Register names are how the Java side maps these fields. Changing them, or renaming the C# members, would break consumers, which is out of scope. Some files use `[global::Android.Runtime.Register (...)]` and others use `[Register (...)]`. I'll leave that inconsistency for now rather than widen the change.

A few edge cases need a careful look. The casts matter only where a literal's natural type differs from the declared type, for example a long, float, char or byte constant. Something like a char constant initialized from an int literal, or a float from a double literal, would need a suffix or keep its cast. Every constant I'm touching is a string, int or bool with a matching literal, so removal is safe for these. As I go through the remaining binding files, I'll check each const's declared type against its literal before stripping anything. Negative values also deserve attention, though an int constant like `(int) -1` would still be fine without the cast. The protected consts in EventsManagerImp and QaUser stay protected, and the conversations BuildConfig keeps Debug as false.

Other files need the same treatment so the style is uniform across the assembly. That means the local storage class with SignatureSuffix, EvdemexCampaignInfluence, EvdemexEventsManagerImp, the conversations build-config class, and QaUser. Any other generated-style binding file with `(type) literal` constants probably needs the same sweep. I'll search the project for that pattern rather than assume this list is complete. Some of these classes carry doc comments saying consumers pick up changes only after those assemblies are rebuilt. That note still holds, since const values are inlined at compile time. Because the values stay the same, though, a stale consumer sees no difference.

For testing, the point to pin down is that every constant keeps its exact value and type. A small reflection-based test should enumerate the const fields on these classes and assert their raw constant values and field types: "notification" for PushBundle, 1 for EvdemexPushVersion, 0 for NoActionIcon, 15000 for RestClientTimeoutMillis, false for Debug, and so on. It should also check that each still carries its Register attribute with the original Java name. A build of the binding project plus that test confirms the change is purely cosmetic.